ExportDecodeFile builds the output name by deleting every ".p7s" anywhere in the input path. Paths with ".p7s" inside a folder or mid-name get mangled. A name with no ".p7s" yields the input's own name, so extraction targets the signed file itself. Output naming should be predictable and never collide with the input.

Right now fileNameOut is fileNameIn.Replace(".p7s", String.Empty). That strips the substring wherever it appears, including directory names and the middle of file names, not only a trailing extension. When the name holds no ".p7s", the output equals the input, and GetDataFromSignFile is handed the same path to read and to write. I want only a real trailing extension stripped: check EndsWith with StringComparison.Ordinal, so culture rules do not affect the match, then Substring off the last four characters. Otherwise I append ".data" so the target always differs from the source. Path.ChangeExtension would also replace extensions other than ".p7s", which I don't want.

The check stays case-sensitive, so "X.P7S" gets ".data" appended rather than stripped; that is acceptable for now. A null input still throws before the native call, and the comment should say so. The call still goes straight to NATIVE. Tests should cover "a.p7s" giving "a", a ".p7s" folder in the path staying intact, and "a.bin" giving "a.bin.data".